A save file that is damaged, such as one cut short or with a wrong length header, makes the game fail while booting. It should instead start as a new save with zero coins, without raising errors, so players are not stuck.

The loader reads an Int32 length, then that many bytes, decrypts them through a CryptoStream and deserializes the result. Only the deserialize step sits inside a try. A file cut to two bytes makes ReadInt32 fail. A header one byte short leaves cipher text that ends inside a block, so decryption probably throws. Both errors escape the load. I will wrap the whole file read in a try, so any failure leaves the default data in place. I prefer that to checking each case ahead of time, because more kinds of damage will likely show up.

The test boots, adds 123 coins and saves. It then damages save0.dat in one of two ways: it cuts the file to two bytes, or it sets the length header to the file length minus five. Then it boots again. It should check that Engine.Errors is empty and that CoinNum is back to 0.